In the table pin-sharing code, the two handlers that run after writing to and reading from a map table use local names that mislead. The plugin instance is called `guard`, although nothing is guarded. The table's network view is called `zdo`, although it is a ZNetView and the code reaches the real ZDO through `GetZDO()`. A reader sees `zdo.GetZDO()` and has to stop to work out what is going on. Rename these locals so they say what they hold. Behaviour must stay exactly the same: the same checks, the same saved string and the same merge rules on read.

`AfterWrite` and `AfterRead` both begin the same way. They copy `_current` into a local, take the local player, and take `__instance.m_nview`. Then they bail out early if the instance is missing, `PinExtrasOn` is off, an item is involved, there is no player, or the view is null or invalid. `AfterWrite` also checks `PrivateArea.CheckAccess`, and `AfterRead` also checks for `Minimap.instance`. After that, both parse the table string stored under `TableKey` on the ZDO.

The locals holding these values are named `guard` and `zdo`. `guard` is really the `MapPinExtras` instance. It supplies `Look` and `SetLook` and carries the `PinExtrasOn` flag. `zdo` is really a ZNetView. It is the thing we call `IsValid()` and `ClaimOwnership()` on, and we fetch the ZDO through it. As a result the code reads `zdo.GetZDO().GetString(...)` and `zdo.GetZDO().Set(...)`, which suggests a ZDO nested inside a ZDO.

I'll rename `guard` to `extras` and `zdo` to `view`. `extras` fits the class and the `IMapPinExtras` interface. `view` matches the `m_nview` field it comes from. I could have kept the names and added a comment, but the confusion comes back at every use, so a rename is the better fix. I could also have stored the ZDO itself in a local. That would change what gets null-checked and when `GetZDO()` is called, and I want no change in behaviour at all. Other pieces of this pass give locals, fields and patch classes clearer names in the same spirit, such as `sheet` to `tamedName`, `died` to `entry` and `_done` to `_pinned`. This change keeps to that.

The rename has to be complete inside each method. In `AfterWrite` that means the guard clause, the parse, `Look` inside the loop, `ClaimOwnership`, and the final `Set` that joins the entries into the stored string. In `AfterRead` it means the guard clause, the parse, and the size branch, which calls `Look` twice and `SetLook` once. The names are method-local, so nothing outside these two methods needs to change. I'll confirm that no other `guard` or `zdo` local in the file is meant to be touched.

Nothing else must move. The order of the short-circuit conditions stays as it is, so `IsValid()` is still only called after the null check. The early return when `looks.Count > MaxTableEntries` stays. The format string `"{0},{1},{2:0.##},{3}"` and the `;` and `=` separators stay. On read, a value only lands on a pin that has nothing of its own: custom is applied only when it is empty, colour only when it is 0, size only when the current size is approximately 1, and it is clamped to 0.5–2. The type is set only when the pin is `Icon3` and the index is in range.

This is a pure rename, so the existing behaviour is what the tests should fix in place. One test writes shared pins to a table and checks that the stored string under `TableKey` is unchanged. Another reads that string back onto pins that have default looks and onto pins that already have their own looks, and checks that only the defaults get filled. A build is also needed, to confirm that no old name is left behind.